The JSON parser reads escape sequences too narrowly. It handles \r, \n and \t, but \b, \f and \uXXXX are not decoded into the characters they stand for. Standard JSON from other producers therefore comes back with wrong text. The parser should decode all of these escapes.

In the string-parsing switch, a backslash followed by r, n or t becomes the control character. Any other character after the backslash falls to the default case and is appended as is. So \b yields 'b', \f yields 'f', and \u0041 yields 'u' followed by the literal "0041". The writer is also moving from backslash plus raw control character to the letter forms \r, \n and \t. That means the letter forms must read back correctly, and they already do.

I add \b and \f as direct mappings. For 'u', I check that m_Cursor + 4 <= m_Len. Then I parse the four characters with int.TryParse using NumberStyles.HexNumber and the invariant culture, append the result as a char, and advance the cursor by four. If the check or the parse fails, I fall back to appending the 'u'. This keeps the parser as lenient as before instead of throwing. The file probably needs System.Globalization imported if it does not already have it.

Surrogate pairs arrive as two separate \u escapes, and each one appends one UTF-16 unit, so they pair up naturally. TryParse with HexNumber probably also accepts surrounding whitespace, which is a bit loose but harmless here.

Tests should cover:
- \b, \f and \u00e9
- a surrogate pair
- a truncated \u12
- a non-hex \uZZZZ
- a round trip of the writer's \r\n\t output